The Settings tree's group pages (the dashboard wallboard heading, Connection, Unity Settings) each carry their own copy of the same heading/description control and constructor. I want them to share one page so they stay consistent and adding a section means no new copy.

Right now CallCenterWallboard, Connection and UnitySettings are each a partial UCUnityDashboardBase with their own designer layout. Each constructor runs InitializeComponent, sets lbl_heading from a language tag in a bold ApplicationFont, and sets lbl_description in regular font where the page has one. Each catches exceptions and logs them under a hard-coded class name. The only real differences are the tag strings, so I'll move the body into one base page. It takes a heading tag and a description tag, and the designer moves with it. The three pages become thin subclasses that only pass their tags. For logging I'll use GetType().Name, so each entry still reads as the page's own class and constructor.

The wallboard page has no description, so it passes null. I still need to check what GetLanguageTagValue does with a null tag. The shared layout also now gives that page a description label, so I must confirm it shows empty and doesn't throw or render placeholder text like "label2". The old per-page designer files and any leftover resx for CallCenterWallboard and UnitySettings have to go. Because the subclasses are no longer partial, those leftovers would otherwise clash or compile against missing fields. A test should check that each page shows the right heading and description text in the expected fonts, and that the wallboard page has an empty description.